When customers are imported, the business fax number chosen in the field mapping does not end up in the imported customer records. Every other contact field imports correctly. Imported business fax numbers should be stored like those fields, so users don't have to re-enter them by hand.

The customer import builds a fixed array of ImportRecord entries. Each entry pairs an internal field key with a localized caption from ressourceHandler. Entry 12 pairs the key "FAXBUS" with the CustFaxBus caption. The neighbouring keys, such as EMAILBUS, MOBILEBUS and INTERNET, appear to be the names the import writes into. The business fax column on the customer side is most likely called TELEFAXBUS, not FAXBUS. So this one mapping either matches nothing or is dropped, and the fax value is lost. I still need to confirm the exact column name where the customer data is stored.

I'll correct the key to "TELEFAXBUS" rather than add a translation from FAXBUS somewhere downstream. The key is meant to be the target field name, and a special case would hide the mismatch. The caption and the position in the array stay the same, so the import dialog looks unchanged to users. I need to search for other uses of "FAXBUS", for example stored import mappings or export code, and decide whether they should follow. A test should import a file whose business fax column is mapped to this field. It should then read the stored customer and check that TELEFAXBUS holds the value.